The Microdot blood glucose meter support is incomplete. Other code expects to recognise the meter's messages (units reading, strip inserted, blood collected, error, final result) and to send it requests (ask for test units, set its clock), but those pieces do not exist, so this support cannot be used as it stands. The meter's message format is not known, so nothing should pretend to decode or encode it. Incoming data should be rejected cleanly rather than misread. Any attempt to send a request should fail with a clear error, not write bytes that are guessed.

Right now the Microdot file holds only the enums: the reading state and the error codes, where the codes jump from 0x07 to 0x0A. The negotiator side probably wants a message-completeness check, one parser per kind of message, and two write commands. I don't know the wire format and won't invent one, because a guessed parser could report a glucose value that is wrong. So I'm adding the command types with their expected shapes and making their behaviour honest. ReceiveCommandBase gets IsCompleteMessage. ResultReadingCommandBase carries a Status. The device-units, error and result commands expose Units, ErrorCode, and Reading plus SampleType. Every FromByteArray sets its out value to null and returns false. ResultReadingCommand.FromByteArray also takes the units string, which I expect the caller to get from an earlier units reading.

IsCompleteMessage returns true on purpose. If it returned false, a caller that buffers until a message is complete would probably keep growing its buffer forever. With true, each chunk is handed to the parsers at once, every parser rejects it, and the data is dropped. For the write side I considered returning an empty array from ToByteArray, but the caller would then send an empty packet and look as if it had succeeded. Throwing NotSupportedException makes the missing format visible. SetTimestampCommand still keeps its DateTime so callers can build it the usual way. These changes need `using System` for DateTime and the exception. IWriteCommand has to match the ToByteArray signature I'm writing, so that interface still needs a look.

None of the parsers reads its input, so null or empty arrays are handled without errors. A test should check that every FromByteArray returns false with a null out value for arbitrary, empty and null input. It should check that IsCompleteMessage returns true for any input. It should also check that ToByteArray on both write commands throws NotSupportedException.